Gaining experience never raises the main player's level on its own. Players who earn enough XP stay at their old level, so gated features such as town hall upgrades stay locked. Earning XP that reaches the next level's threshold should level the main player up, once per level.

In ResourceManager, modifyCurrentValue clamps the new value, stores it in currentValues, notifies listeners and returns the leftover amount. Nothing in that path compares experience to level thresholds, so the XP total rises while the player level stays put. The cleanest place to react is right after the stored value changes, and only for EResource.EXPERIENCE with a positive amount. I'll compute the level for the current XP with PowerLevelExperienceModel.getLevelAndRemainingXP. Then I'll call levelUp on the player in a loop while getPlayerLevel is below that level. A single large grant can then cross several levels, and each one goes through levelUp exactly once.

Each player has its own ResourceManager, for example an enemy's in a battle. So I'll act only when this manager belongs to the main player from DataPersistent, and return early if there is no main player yet. Negative changes never take a level away. The new tests grant 80 XP, expecting player level 3 so the town hall upgrade unlocks, and expect level 2 at 30 XP. They should pin both thresholds.